Clicking a building's minimap button upgrades the local player's building when it is allowed to. When it is not allowed, for example a building already at the level the player has unlocked, the click only refreshes the level display and gives no feedback. The click should instead open a small info popup for that building at its current level, so the player can still inspect it.

In SmallUpgradeButton, the click handler calls building.Upgrade() when the building belongs to the local player, bounces on success, and then always calls UpdateButtonLevel(). When the building is at its unlocked level, Upgrade fails and the player gets nothing back. I'll add an else branch. When the building exists and IsAllowedToUpgrade() is false, it calls GuiBase.ShowSmallBuildingInfoPopup with the building's kind, the local session player and building.level. Passing the actual level matters because the popup should describe the building as it stands now. I key the branch on IsAllowedToUpgrade rather than on Upgrade's return value, so a failed upgrade that is still allowed, probably for lack of resources, doesn't pop info. I also update the class summary to say this.

The test host builds popups from HostTables. SmallBuildingInfoPopup needs its panelContents transform wired up, or the popup probably breaks when opened in tests. The test builds a wood generator, checks that IsAllowedToUpgrade is false, host-clicks its button, and then checks the header text against the localized UnitLevel format with the kind name and level, plus a panelContents x position of -10.